Under Mono, a wide data grid such as the payroll list in Quản lý lương tháng cannot be scrolled to its last columns. If you click the horizontal scroll bar to the right of the thumb until it stops, the grid still hides columns like Thực lĩnh. Users need to be able to reach every column.

The shared grid setup in mdlCommon already hooks handlers such as EditWhenFocused and CommitTick onto every grid. It removes each handler first, so setting up the same grid again does not add it twice. Nothing touches the grid's horizontal scroll bar. Mono scrolls a DataGridView one whole column at a time. Its HScrollBar can reach its end value, Maximum − LargeChange + 1, while the grid's first displayed column still leaves the last columns out of view. Adjusting column widths or the scroll bar's range would be fragile. Instead I handle Scroll on each HScrollBar among the grid's Controls, using the same remove-then-add pattern. When NewValue is past Maximum − LargeChange, I call the grid's non-public OnHScrollBarScroll through reflection with Maximum as the value. I repeat that once per column, so each call can advance one more column until the last is shown. If the method does not exist, as on .NET, I skip the whole thing. Scrolls that stay in the normal range are left alone.

A test should open the payroll form with data loaded and click near the right end of the scroll bar several times. It should then assert that the last column header is Thực lĩnh and that its display rectangle lies fully inside the client area.